The method that loads an existing cari record into the card form is cluttered with small oddities that make it harder to read and review. The SQL strings end with pointless empty-string concatenations, a DataSet is created only to be thrown away, a boolean is set through a redundant conditional, and one call wraps the control in needless parentheses. I'd like this loading code tidied so it reads plainly, with exactly the same behaviour: the same queries, the same values in every control, and the same checkbox rule where only "0" unchecks it.

When the form opens, it fills the bank list, starts an asynchronous load of a placeholder image inside a try with an empty catch, and then calls cariVarsaKayitGetir. That method hides btnKaydet, selects the cari_kart row for CariID, and copies its columns into the controls. It then runs several single-column lookups through GenelServis.gosterTekSutun for the delivery address, the invoice address with its tax number and tax office, and the default kasa and banka names. Each lookup runs only when the stored id is not "0".

None of this is broken. The problem is noise. Every query string ends with a `+ ""` that adds nothing. The main query first allocates a new DataSet and then overwrites it right away with the result of GenelServis.goster. chkVadeGunuSor.Checked is assigned through a ternary that returns false when the value is "0" and true otherwise. The image call wraps pcResim in parentheses for no reason. Each of these makes a reader stop and wonder whether something subtle is going on, and here nothing is.

I want a cleanup that cannot change behaviour, so I'm limiting it to rewrites that are plainly equivalent. Dropping a trailing empty string from a concatenation leaves every SQL text exactly as it was. Declaring ds straight from GenelServis.goster only removes an allocation that was never used. A ternary that maps a comparison to false and true is just the negated comparison, so `!= "0"` gives the same result for every input, including an empty string from a null column, which still checks the box. The existing comment states that rule, and I'm keeping it. The parentheses around pcResim change nothing either.

The code also invites bigger changes, and I'm deliberately leaving them for another time. One is replacing the string-built queries with parameterised calls. Another is merging the three cari_faturaadres lookups into one query, since the comment notes they read the same row. A third is pulling `ds.Tables[0].Rows[0]` into a local variable. The first two touch how GenelServis is called, or how many queries run and in what order, and that needs its own review. Mixing them into a pure tidy-up would hide the one part of the work that actually changes behaviour. The comment about CariID being an int stays as it is, because the concatenation it describes is unchanged.

Nothing else should need to change. The method's signature, the controls it fills, the order of the lookups, the "0" guards and the address-button handling described in the surrounding comments all stay the same. I still want to check that nothing elsewhere depends on the exact shape of these strings, for example by logging them. Since the resulting text is identical, that seems unlikely to matter.

To test this, I'd open the form for an existing cari before and after the change and compare every control value. That includes records with zero and non-zero address, kasa and banka ids. It should also cover chkVadeGunuSor with the column set to "0", to a non-zero value and to null, confirming that only "0" leaves the box unchecked. A record with no matching row should still fall through the row-count check the same way.